When text replaces a selection in our rich text box, it is recoloured even in boxes that do not hide link targets by colour. If the inserted text's colour matches the background, it gets switched to the text colour, and the selection is moved around along the way. That correction is only meant for boxes that hide link targets this way. Other boxes should behave exactly like the plain rich text box when text is inserted.

Right now the SelectedText setter calls the base setter and then, in every box, selects the new text, changes its colour to ForeColor if it equals BackColor, and finally puts the caret at the end with Me.Select(After, 0). Only the re-hiding of a Chr(1) target that follows the insert checks HidesByColour, and it does so indirectly: Shown is the empty string when the flag is off, so the bounds check fails. As a result, a box that never hides by colour still has its inserted text recoloured whenever that text happens to match the background. It also gets two extra selection changes, which can probably fire selection events or cause scrolling the caller doesn't expect.

I want the whole correction inside a single If HidesByColour block. That covers selecting the new text, the colour fix, reading Me.Text, re-hiding the trailing target and restoring the caret. Once the block does the gating, the If(HidesByColour, Me.Text, "") trick is not needed and Shown can just be Me.Text. I'm not moving only the colour check, because the selection juggling has nothing to do with boxes that don't hide targets either. With the flag off, the setter does nothing except call MyBase.SelectedText.

I still need to check that the base setter leaves the caret at the end of the inserted text, so that dropping Select(After, 0) in non-hiding boxes does not move the caret. A test should insert text coloured like the background into a box with HidesByColour off and check that the colour is kept. A second test should confirm that a box with the flag on still turns such text to ForeColor and hides a target that starts right after the insert.